The dialog service's alert option that the view model passes as `secure: false` has a name that does not match its job: it appears to decide whether the alert plays a sound. Rename it to `sound` on the dialog service so callers read correctly, and update every call site, including these stock count prompts, without changing how the alerts behave.

This view model calls `dialogService.DisplayAlert` three times with the named argument `secure: false`: the "Delete count?" confirmation, the "Receive stockcountproducts?" prompt, and the "Download complete" message posted through `deviceService.RunOnMainThread`. All three pass `false`, so none of them should play a sound. The name `secure` hides that meaning, which makes the call sites easy to misread. I'm renaming the parameter to `sound` on the dialog service interface and its implementations. Because these calls use a named argument, they stop compiling once the parameter changes, so each one has to move to `sound: false`, keeping the same value.

Everything else stays the same: the `ConfigureAwait(false)` calls, the `IsBusy` handling, and the dispatch to the main thread. The other callers of `DisplayAlert` across the project, and any test doubles of the dialog service, probably use the old name too and still need checking. Beyond a clean build, a test should pin down that these three prompts still reach the dialog service with `sound` set to false, and that answering YES still starts the delete and the download.